The dictionary manager can't tell callers which dictionaries it holds. Its count of dictionaries relies on a list of titles that nothing ever fills, so the count stays 0. Callers need the names of the loaded dictionaries, for display or selection, and a count that reflects them.

Right now GetDicCount depends on m_DicTitles, and no code in this class fills that field. The count therefore reads 0 even when the manager holds dictionaries. The manager can already report how many dictionary data entries are valid (GetValidDicDataCount) and the path of each one (GetDicPath). I can build the titles from those: the file name of each path without its extension. I'll build them lazily in a new accessor and cache the result in m_DicTitles. That way GetDicCount starts working once the list has been asked for, and I only need to rewrite its comment, not its logic.

There are a few edge cases. Empty or null paths are skipped. When no titles come out, the method returns null and leaves the field unset, so it tries again on the next call. One risk is that a cached list goes stale if dictionaries are added later. That probably needs a look wherever dictionaries get loaded. Tests should pin down the title extraction, the null result when there are no dictionaries, and GetDicCount before and after the list has been requested.